In SectionMajor.Init, the second parameter is called callback2. That name says nothing about what it is for, and it sits right next to callback. Rename it so it is clear that this delegate is the one passed down to the minor sections. Nothing should change in behaviour.

Init takes a SectionMajorDelegate named callback and stores it in onSectionEvent. It also takes a SectionMinor.SectionMinorDelegate named callback2. It collects the child SectionMinor components with GetComponentsInChildren and calls Init on each one, passing callback2. Someone reading the code cannot tell from the name callback2 which listener it is. Naming it minorCallback matches its type and where it goes. I am leaving the first parameter as callback, because it already reads as the section's own event.

This is a pure rename inside one method. The parameter name changes and so does its one use in the sectionsMinor loop. In C#, callers that pass arguments by position are unaffected. A caller that uses the named argument callback2: would break, so I still need to search the project for that. Behaviour stays the same, so no new test is needed. Any existing test of Init should keep passing, and I only need to confirm that it compiles.